The monthly budget report page fills its previous-year plan code and outlay code lists with SQL built by the helpers in codPlanCodeSQL and codOutlayCodeSQL. This page should use the same previous-year code queries as the admin report page (FrmRptAdm01), so that both reports offer the same codes and the page no longer depends on those separate helper classes. The lists must behave exactly as they do now: in mode "2" they list every unit's codes, otherwise only the selected budget unit's codes.

In FrmRptBgtMonth, two places build the "previous year" pick lists. When strModFlag is "2", the unit argument is Nothing. Otherwise it is DDLBgtDep.SelectedValue. Both results go through MsDbFun.GetDbTable with a timeout of -1. The plan list uses codPlanCodeSQL.GetPreviousPlanCodeSQL. The outlay list uses codOutlayCodeSQL.GetPreviousOulCodeSQL and passes strOulCodeField, which selects distinct codes and tags each name with "(以前年度)". Both calls also pass a get-flag of 2, False and ":" as the join flag. I want these lists to come from the same SQL builders that FrmRptAdm01 uses for its own previous-year lists. That keeps the two reports consistent and removes this page's dependence on the codPlanCodeSQL and codOutlayCodeSQL classes, which the ongoing data-layer rework probably leaves behind.

The lightest move is to call FrmRptAdm01.GetLastPlanCodeSQL and FrmRptAdm01.GetLastOulCodeSQL with exactly the same positional arguments. The surrounding binding code and strOulCodeField can then stay as they are. I could instead rewrite the lookups against the newer BaseCodeDT table functions. Their parameter lists are shaped differently, though, so the mode and unit handling and the field override would all have to be remapped, and that is more risk than this page needs. Before switching, I still need to confirm that both FrmRptAdm01 methods are Public Shared and take the same number and order of parameters. In particular, the ninth argument of the outlay method must really be the select-field override, or the "(以前年度)" labels and the Distinct will silently vanish.

A test should check three things. In mode "2", the lists contain previous-year codes for all units. In any other mode, they contain only the codes of the unit chosen in DDLBgtDep. Outlay entries keep their "(以前年度)" tag after the code in the name, and the plain outlay code as the code value.